The VehicleScheduleOrder field is mapped as free text (NVarChar(MAX), string) in two LINQ to SQL entities, but it holds a vehicle schedule position. The mapping should treat it as a required integer, so ordering and comparisons behave numerically and match the database column.

Both generated entity classes in Zalronia.DataBase currently declare _VehicleScheduleOrder as a string. The column attribute maps it with DbType "NVarChar(MAX)" and UpdateCheck.Never. An order value kept as text sorts lexically, so a value like "10" comes before "2". It also permits nulls and non-numeric input. I want the property to be a plain int with DbType "Int NOT NULL". I'm not using Nullable<int> the way _TimeType does, because a schedule order should always be present.

Both entities need the same edit to the field type, the attribute and the property signature. The setter body probably compares against and assigns the string value, so it has to match the new type too. The database column itself probably has to be migrated to int NOT NULL, and existing text values converted first. Callers that assign strings, parse the value or check it for null still need a look. A test should confirm that records load with integer orders and sort numerically.